The Wave.KTM code builds with a stream of compiler warnings about variables that are assigned but never used. Examples are exception variables copied into throwaway strings, an unused char array, and locals that hold results nobody reads. They bury real warnings. The build should be free of these warnings, and runtime behaviour should not change.

In the account collection loader, each catch block names its exception and then copies e.Message (or ne.Message in the nested retry) into a local temp that is never read. Further down, a chrarr buffer is allocated in the signature-scanning routine and never used. The compiler flags all of these. The fix is to drop the variable names from the catch clauses, so they become catch (System.IO.FileNotFoundException) and catch (Exception), and to delete the temp assignments and chrarr. I'd rather not keep the messages alive with a discard or a pragma: nothing logs them, and suppressing the warning would just hide the noise in a new spot.

Every branch has to behave the same afterwards. The s.Close() null checks stay. So do the fallback to a fresh AccountCollection, the RemoveAssemblyVersionInfo(newfilepath) retry, and the nested retry's own fallback. Related spots need the same treatment. A save routine's catch that only rethrows can lose its message locals. The FindAIK variants can call MigrationManagerFactory.GetManager() for its side effect without storing the result. The TPM "exists" stubs can return false directly. A test should load a missing file, a valid file and a version-mismatched file, and check that each yields the same collection as before.